On the order screen, fractional quantities such as 2,5 are lost or break things. Pressing the plus or minus button on a quantity like that fails, because only whole numbers are parsed. Weighed or partial items need to be sold. Separately, the optional-items loader should return an empty list when loading fails, not leave it in an undefined state.

Right now QuantidadeMenos and QuantidadeMais parse produtoQuantidade.Text with Int32.Parse. So once the keypad lets the operator type a decimal like "2,5", a press of qtdMais or qtdMenos throws instead of stepping the value. I'll switch both to Convert.ToDouble. That uses the current culture, so the comma decimal separator parses, and ToString writes it back the same way. The existing guard keeps working as a numeric comparison: minus does nothing below 2. A test should type 1, comma, 5, press plus, and expect the field to show "2,5". It should then type a plain 2 and check that the total is computed correctly.

In the optional-items loader, the query result is a lazy LINQ sequence, so a failure can surface at the final ToList, outside the try. I'll materialize the list inside the try, and in the catch set it to an empty List<Vendas.OpcionaisQmc>. That way the toast shows and the caller gets an empty list.